Tiles that have heightmap data on disk but no imagery currently get no texture array slot of their own. They are mapped to slot 0, the shared dummy slot, so their real heights have no slot to go into and are either dropped or written over the nodata placeholder that every empty tile shares. A tile with heights but no imagery should get its own slot, show the placeholder imagery, and keep its real elevation. Only tiles with neither imagery nor heights should fall back to slot 0.

Today, when a tile is first requested, the cache calls MapIdentToTexArrayIdx with a flag that is true only when nodeStaticDataDict says rgbExistsOnDisk. If the flag is false, no free index is dequeued and the ident maps to 0. That is wrong for a tile that has heightmapExistsOnDisk but no RGB. Its heights are probably then copied into slot 0, either corrupting the shared nodata tile or simply never being used.

The fix is to widen the condition so a tile gets a slot when it has RGB or heights, and to rename the parameter to hasData. I keep slot 0 as the shared fallback for fully empty tiles, because UnmapIdentToTexArrayIdx already skips re-enqueuing 0 and relies on that meaning. Once a heights-only tile owns a real slot, its RGB layer in that slot would still hold whatever the previous tenant left there. So the branch that handles "no RGB" has to copy dummyRGBTex into the slot, every mip level, with Graphics.CopyTexture. This matters because slot contents are no longer guaranteed to be the dummy. The comments in BuildStaticData and the unmap path need rewording to match.

For the test, I extend the 600-tile index with one extra entry whose flags carry the heights bit instead of the imagery bit. The existing distinct-slot count must stay limited to the first 600 idents with Take(100), so the extra ident doesn't leak into it. Then I request the 601st tile on its own and assert that its mapped slot is not 0.